The Solids Trim to Surface dialog cannot be opened from the example host, and its view model cannot be built around a native manager. I need it registered like the other pattern, split and trim managers. It should forward the surface name, the trimmed-surface option, surface selection and OK to the native side. A test should prove this works.

The other solids dialogs already appear in the host's registry keyed by name, each built from a native manager pointer. SolidsTrimToSurfaceManager has no such entry. Its view model class also has no constructor that takes an ISolidsTrimToSurfaceManager pointer. So the chain from the base classes down to the handle has to gain pointer-taking constructors. NativeViewModelBase6 wraps the pointer in a SolidsTrimToSurfaceManagerHandle and exposes it as NativeModel. Its m_PropertyDestroyers list is readonly and is used without a null check, so it has to be initialized where it is declared. DialogViewModelBase4 wires OK, Cancel and Help to the native calls.

The derived view model then creates each command as a thin delegate. The one exception is SetTrimmedSurfaceOptionCommand, which goes through its own handler. It also creates the editable properties and leaves the target-body collection for the host to fill. OKNewCommand maps to OnOKCommand, so the test should check that setting SurfaceName, setting option 2, selecting a surface and pressing OKNew leave "Surf1" and 2 on the view model. It should also check that OnSelectSurfaceCommand and OnOKCommand reach the host.